Pages that look up the client IP crash when a request carries a Via header but no X-Forwarded-For header, which some proxies send. The lookup should fall back to the connecting address in that case instead of throwing, so these requests load normally.

Right now getIp checks only whether HTTP_VIA is present. If it is, it reads HTTP_X_FORWARDED_FOR, splits it on commas and takes the first entry. A proxy can add Via without adding X-Forwarded-For. Then the server variable is null, and calling Split on it throws a NullReferenceException. The page fails instead of recording an address. The fallback branch already uses the connecting address, so that is the right place for these requests to end up.

The smallest fix is to require both headers before taking the forwarded value, and I update the summary comment to say the same. I could instead read X-Forwarded-For into a local and check it for null or empty inside the Via branch. That would also catch an empty header, which currently returns an empty string. I am keeping the change narrow for now, but the empty case is probably worth a look. Tests should cover three cases: Via with no X-Forwarded-For returns the connecting address, both headers return the first forwarded entry, and neither header falls back as before.